This file has two small code-hygiene problems. HandleCheckpointDecision spells out the type as NPC.NPCController where the plain type name would do. HandleCreatureNeutralized passes a plain string literal with a needless interpolation marker. I want both tidied so the file matches the cleanup going on across the project, with no change in behavior.

Right now HandleCheckpointDecision takes its npc parameter as NPC.NPCController, and HandleCreatureNeutralized calls AddTokens with $"Creature Neutralized". That string has no placeholders, so the $ prefix does nothing and only suggests formatting that isn't there. The sibling files are getting the same kind of pass: clearer local names, dropping a redundant UnityEngine.Object prefix. This file should follow along.

I'll change the parameter to plain NPCController and make the literal "Creature Neutralized". Behavior stays exactly the same: the reward amount, the message text and the isCorrect branch are untouched. The one thing to check is that NPCController resolves without the qualifier. That probably needs a using for the NPC namespace already in this file, or a matching using added if it isn't there. I also need to confirm no other NPCController type is in scope that would make the short name ambiguous. A compile check covers this, and an existing test that the correct decision and the creature-neutralized event still grant the same tokens would confirm nothing moved.